Nour's online status is only set back to Online when one of her messages goes through the normal message-adding path. When the story is played forward again, for example after switching the game language, her messages can be recorded through a second path that never touches her status. She then ends up in a different state than before the switch. Her status should depend only on which messages were recorded, whichever path recorded them.

Right now AddMessage saves nextMessage with db.AddMessage under the clock's day and time and bumps messagesSinceChoice. It then calls base.AddMessage, and if lastDirection is In it sets NourState to Online and ticks the message list. A second spot, under the Utils.FakeCmdCheck guard, repeats the same save-and-count code but never changes NourState. A run that records Nour's lines through that route leaves her status stale, and the language-change replay probably goes through it.

I'll move the save, the counter and the status update into one private helper that both spots call, so they can't drift apart again. The second spot never calls base.AddMessage, so lastDirection there is probably stale. The helper should therefore read the direction from the text with Utils.WhatDirIsThis(nextMessage). TickMessages stays only in AddMessage, since it belongs to the displayed list. One side effect: in AddMessage the status is now set before base.AddMessage runs rather than after, and I should check nothing there relies on the old order. The language-switch test should record NourState before the replay and assert it is unchanged afterwards, next to the existing message-count check.